Need cooldowns are saved per need type only, so when more than one character is in play they share one saved cooldown for each need. Whichever character saves last overwrites the others, and after a restart every character loads that same value. Each character should save and load its own cooldown for each need, so a restart brings back every character's state as it was left.

The save routine walks m_NeedsCoolDownCounterDictionary and writes each value under the need enum's name plus SAVE_NEEDS_COOLDOWN_COUNTER_KEY. The load routine reads each of m_AllNeedsTypes back with the same key, defaulting to 0 so an unsaved need starts ready. Nothing in that key says which character it belongs to. Every handler instance therefore writes to and reads from the same slots. The handler already holds m_CharacterType, so the fix is to put the character type and an underscore in front of the need name. Save and load have to build the key in exactly the same way, or nothing will ever be found. The existing comment about renaming enum values needs to mention the character enum as well, because renaming a character type will now also drop its saved cooldowns.

One side effect is that cooldowns saved under the old key are not read anymore. After an update, every need starts at 0, which means ready, and the old keys are left unused. For a cooldown that seems acceptable, and I'd rather not add migration code for it. A test should give two handlers different character types, save a different cooldown for the same need on each, reload both, and check that each gets back its own value. A second check should confirm that a need with no saved value still loads as 0.